When I switch to the warehouse (Sklad) tab on the seller dashboard, the previous warehouse control keeps updating in real time in the background. The control is removed from the panel but its updates are never stopped. Leaving a warehouse tab should stop the old control's updates, not the new one's.

Right now ActivateSklad clears dashboardPanel, creates a new SkladSellerUserControl, assigns it to skladSellerUserControl and adds it. Only after that, and after ResetAllButtonsSelectEffects, does it call DisposeTabs. The existing comment says that call runs StopRealTimeUpdating on the control just created rather than the one removed. So the old control is left updating. The new control is then started through Init.

The fix is to call DisposeTabs first, before the panel is cleared and the field is reassigned, so it acts on the outgoing control. Stopping the new control explicitly and leaving the old one alone would be the wrong direction. On first activation the field may still be null, so DisposeTabs probably needs a null check; that still needs a look. The admin dashboard's ActivateSklad has the same ordering bug and its doc comment describes the old order, so both need the same reordering. A test should switch to Sklad twice and assert that the first control has stopped updating while the second keeps running.